In the DDPO related-person validators, a missing related-person name or an invalid country code is reported only at Error severity, and in some versions at ToFinish. These are basic identification problems, so they should be reported as Critical the same way in every form version.

In this V006 validator, a null RelatedPersonName and a CountryCode that fails Registers.IsCountryCodeValid are both reported through AddPropertyError with ErrorType.Error. The other version folders have the same two checks at mixed severities: V005, V006 and V008 use Error, and V007 uses ToFinish. A row with no name or an unknown country code cannot identify the related person or supplier, so I want both checks at ErrorType.Critical. I'm leaving the property names and the Slovene message texts as they are. The TaxNo and relation checks are outside what I'm asked to change, so they keep their current severity.

I'm changing the severity argument in place rather than adding a shared helper. Each version's validator is kept separate on purpose, and the validators differ in style (NameOf versus string literals, format strings versus interpolation). That means every sibling validator in V005 through V008 needs the same edit, including the supplier-name variants.

Tests should check that a null name and an invalid country code each produce a Critical error on the right property.